When the marketing screen opens on the search tab and I pick a campaign from the expired list, it does not open on the campaign tab the way a running campaign picked from the active list does. Expired campaigns should open on the campaign tab just like active ones.

In the cboExpired selection handler, when SelectedIndex is above 0, the code resets cboActive to 0 and assigns the selected title to marketCampaign1.CampaignTitle. Only after that does it select tabMarket.Tabs[0]. My guess is that switching tabs after the title is set disturbs the campaign that was just loaded, probably through something that runs when the tab changes. So the expired case breaks while the active case, which probably selects the tab first, works. The fix is to select the tab before setting CampaignTitle and leave the rest of the handler as it is. I prefer this to adding a workaround in the tab-change logic. I still need to check that the cboActive handler really uses the same order.

The existing test only loops over cboActive and inserts just a 'RUNNING' campaign with an End_Date of 2099-12-31. I'll also insert an 'ENDED' campaign with an End_Date of 2001-12-31 so that cboExpired has an entry at index 1, and add "cboExpired" to the loop. Each pass opens a fresh marketing control, so both lists are held to the same expectation: the picked campaign opens on the campaign tab.